In AwardDisPlayUI, the branch that creates a new item icon uses vague local names, `obj` and `go`, for the loaded prefab and the spawned instance. Renaming them so each says what it holds makes the icon-pooling code easier to read and maintain, with no change in behaviour.

When itemIconList has no entry at index i, the loop loads "UIPrefabs/GameIcon/ItemIcon" through Resources.Load and casts it to GameObject. It keeps the result in a UnityEngine.Object named `obj`, instantiates it into a GameObject named `go`, and resets its local transform under iconParent with DortanorMonoUtil.ResetLocal. It then takes the ItemIcon component and appends it to the list. The names `obj` and `go` give no hint that one is a prefab asset and the other a live instance, so readers can mix them up.

I'll rename them to `prefab` and `iconObj` and touch nothing else. Declared types, casts, the load path and call order all stay as they are, so this is purely a readability change. Both are local variables within the else block, so no other code should depend on the names. There's nothing new to test beyond checking that icons still spawn, get parented under iconParent, and are reused on the next display.